For standard (non-custom) paper sizes, the report currently gets a page width and height of zero, which can break page layout or overwrite the dimensions a paper kind should supply. Only a custom paper size should set explicit page dimensions. Standard sizes should keep their proper dimensions.

Right now, inside the branch that handles a custom paper size, I turn `_info.CustomWidth` and `_info.CustomHeight` from millimetres into hundredths of an inch (divide by 25.4, multiply by 100). After that branch ends, I write `customWidth` and `customHeight` into `_curReport.PageWidth` and `PageHeight` every time. For any other paper size both values are still 0, so the report is handed a zero-sized page. The existing comment says the real values are written once `PaperKind` is set. I still need to check that later code, because it may not run in every path or may not overwrite these properties. Either way, writing zeros here is wrong.

The simplest fix is to set `PageWidth` and `PageHeight` only inside the custom branch. Standard sizes then keep whatever their paper kind or later code gives them. I'd rather not compute standard dimensions here, because that would repeat logic that belongs to `PaperKind`. One edge case stays the same: a custom size with empty or zero values still writes zero.

Tests should check two things. First, a standard paper size leaves `PageWidth` and `PageHeight` at nonzero values. Second, a custom size converts correctly, for example 254 mm becomes 1000.